The related-contract grid still sets its board type with the Chinese-named `board_type` member `相关品种`. Sibling grids are moving to ASCII snake-case board-type names such as `foreign_futures_type` and `related_stock_type`. This grid should follow, so it builds against the renamed enum and keeps the same board behaviour.

In `RelatedContractGridWidget`, the grid config sets `BoardType` to `board_type.相关品种`. The other fields are unchanged: `ReqBlock` stays `local_securities`, sorting is by `full_code` ascending, and the display name stays "相关合约". The `board_type` definitions are being renamed across the project: `外盘交易` becomes `foreign_futures_type`, `板块指数` becomes `Industry_block_type`, and `vhb_related_quotation` becomes `related_stock_type`. Once the old member is gone, this reference no longer resolves. The matching new name for related contracts is `related_contract_type`, so I point `BoardType` there and leave the rest of the initializer alone.

I could keep the Chinese member as an alias. That would split the naming, and the other widgets are moving fully to the new names, so a clean swap is simpler. I still need to check that `related_contract_type` keeps the same underlying value as `相关品种`. Board type probably keys saved layouts or header schemes, and a different value would quietly reset users' settings. I also need to search for any other remaining uses of `相关品种`. A test should confirm the related-contract grid reports `related_contract_type` and still sorts by `full_code` ascending.